Refreshing the agent list calls the filtered-agent queries with no name, and they throw on the null name. A refresh should return every agent for the partition with no name or group filter, and extra filters such as a status should still apply.

The SQL query builders build the @displayName parameter as name.Replace('*', '%') + "%". A null name means the refresh call, and it throws a NullReferenceException before any query runs. That hits all three queries that share this parameter block, which probably back GetFilteredAgents, GetFilteredAgentGuids and the paged variant. The least invasive fix is a null-conditional, name?.Replace. For a null name the concatenation then gives just "%", a pattern that matches any display name. I prefer that to a separate unfiltered code path in each method, because the SQL text and parameter list stay the same. I still need to check that the query really drops the group filter for a refresh, since the parameter change alone does not prove it.

The tests should pin down three things. GetFilteredAgents with a null name returns all three agents, 101, 102 and 103, sorted so that order does not matter. GetFilteredAgentGuids with a null name returns the same set. GetFilteredAgentGuids with a null name and "statusid=2" still narrows the result to 101, which shows that extra filters still apply on the refresh path.